The free-gold popup still reads its rewarded-video settings through the old Normetia config and logs its coin grant with the old analytics call. The rest of the game is moving its rewarded-video placements and analytics to the Hola service, so this popup no longer matches and probably no longer builds. The popup should keep its current behaviour under the new setup. It should show the configured free-coin amount, pick the same placements for free, download, daily, challenge and spin-double offers, and still record each coin grant.

Today the popup fetches every placement through NormetiaAbtConfig<RewardVideoAbt>.Get(id). Its open animation uses "freeCoin_video" to fill coinText with randomCoins. The show path chooses "dwnldFreeCoin_video" or "freeCoin_video" for CheckAndShow, and "dailyDouble_video", "challengeDouble_video" or "doubleCoin_video" for CheckAndShowSpinDouble. RewardVideoAbt is being redefined on the Hola config base, so these lookups have to go through that base. When the reward is paid, the popup calls TJGA.T0G("FreeCoins", _gold) before it plays the animation and adds to GameManager.Gold.

I am renaming each lookup to the Hola base and keeping the ids and method calls exactly as they are. I could add a Normetia alias so this file stays untouched, but then two names would exist for the same config. The same rename is also needed in GameScene, FreeTipTipScene and ThemeBuyTipScene, and any other caller still needs a check. For analytics, T0G probably now expects another argument. The new analysis service logs T0x records as key/value fields, for example "M=0", so I pass 0 and leave the gold amount where it was. I still need to confirm what that parameter means, so that 0 is the right value for a free-coin grant.

The ids are plain strings, so a typo would silently fetch a different placement. I am keeping them character for character. If the config has no value, randomCoins falls back to 25, and the offer text then shows that default. Tests should check four things: the offer text equals the configured randomCoins; each flag combination reaches the right id and method; CheckAndShow shows the "No more free coins today." tip once ShownToday reaches maxTimes; and the FreeCoins record carries the paid amount, doubled when doubleCoin applies, plus the 0.